Generating documentation runs on a background thread, but that thread touches the form's controls directly. It reads the selected packages from the list and refreshes the buttons from there, and the book advert image is set from a downloader thread in the same way. With cross-thread checks turned on, generation fails, and in normal use it can misbehave. The downloaded advert image also depends on a stream that is closed right after loading. Separately, cancelling the browse dialog for a .dts file still moves the wizard to the next panel. Generation should work from its thread without touching controls directly, and cancelling the browse should leave the wizard where it is.

Right now `Generate` sets `currentPanel` and calls `ShowButtons` and `UpdateConfig(true)`. It then walks `packagesLst.SelectedItems`, all from the worker thread. Setting `Control.CheckForIllegalCrossThreadCalls` makes each of those control accesses an exception. I want every read and write of a control marshalled to the UI thread with `Invoke`. For the selection, I snapshot `SelectedItems` into an `ArrayList` inside the same invoked delegate that runs `UpdateConfig`. The package loop and the single-item `Display` check then use that copy, so the worker never sees the control again. I prefer a blocking `Invoke` to `BeginInvoke` because the worker needs the config and the selection before it goes on. The `finally` block's `ShowButtons` call also goes through `Invoke`, so the buttons come back after a failure too.

The advert image is loaded on another thread with `Image.FromStream`, and then `stream.Close()` runs straight away. GDI+ needs the source stream for as long as the image lives, so I load it inside a `using` block, copy it into a new `Bitmap`, and dispose of the loaded one. The copy has no tie to the stream, and I assign it to `bookAdd.Image` through `bookAdd.Invoke`.

For the browse step, `lblBrowse_Click` always increments `currentPanel`, even when the dialog is cancelled. I make `LoadStructuredStorageFile` return true only when a file was chosen and loaded, and have the click handler return early otherwise. Any other callers of `LoadStructuredStorageFile` still need a check, since its return type changes.

One edge case remains: if the form is closed while the worker runs, `Invoke` could throw because the handle is gone. That probably deserves a look. The test should turn the cross-thread checks on, select one package, and start `GenerateThread`. It should pump messages until the `worker` thread ends. Then it should assert that `index.html` exists under the package folder and that `generateBtn` is visible again.